The SLUS-01115 input profile decides whether gameplay input is allowed by reading raw hex addresses: the active overlay id, the shell/submode state, and a set of dialogue, menu and UI-modal flags. It also masks one word with a bare 0x1800_0000. Nobody can tell what each read means without cross-referencing notes, and other module code probably repeats the same addresses. I want these reads to use the module's shared, named memory-map definitions, so the gating logic is readable and stays consistent. Behaviour must not change.

Right now the gameplay gate in Slus01115InputProfile reads two words first, 0x8005E39C as the overlay context and 0x80070CC0 as the shell flags. The overlay context is checked against the six declared overlay ids, and the shell state is checked separately. After that it blocks gameplay if any of seven locations is nonzero: a byte at 0x8006C904, bits 27 and 28 of the word at 0x8006C844, words at 0x8012D52C, 0x8012D79C, 0x80126FE0 and 0x801273DC, and a halfword at 0x80128420. The only real problem is that the meaning lives in the reader's head, and the same addresses may drift if another file uses its own copy of a literal.

I'll point each read at a named member of a module-wide constants class in the HMBackToNatureRecomp.Module.Contracts namespace. Names like ActiveOverlayIdAddr, SubmodeStateAddr, DialogueActiveAddr, CoreEngineFlags0Addr with CoreEngineUiModalMask, HudInventoryStateAddr, ShopMenuStateAddr and the Part11 UI fields describe each check. I'd rather use a shared class than private consts inside this profile, because other module code probably needs the same memory map. That still needs a look across the module. If the constants class doesn't already have these members, I add them there with the exact values. The using directive also has to be added.

The key risk is a silent value or width mismatch. Every constant must equal the old literal. Read8, Read16 and Read32 stay paired with the same addresses, and the mask stays 0x1800_0000, so only bits 27 and 28 are tested. The null-cpu guard stays ahead of all reads. The existing comment naming 0x8006C844 can stay. A test should pin the constants to their numeric values and check that setting each blocking location nonzero makes the gate return false, while all-zero with an allowed overlay does not block.